The property grid lacks what its owners, the network editors and forms that host it, expect from it. They need to know when a property row is clicked, when the mouse is released over the grid, and when a value changes for every object shown. They also need to ask which property is selected. Some property types should be edited as plain text instead of opening into nested rows. Without these, those callers cannot react to user interaction or keep such types flat, so the grid has to offer them.

Today the grid raises only PropertyValueChanged after an edit. A row click redraws the grid and shows the description. The split-panel mouse-up just hides the panel and redraws. RowMouseDown sets the active row but keeps no reference the outside can query. When building editors for a nested type, the grid calls InitializeNested whenever nestedLevel is below MandatoryNestedLevel, whatever the type is. So there is no hook for clicks or mouse-up, and no way to tell the selected property. There is also no way to stop specific types from expanding.

I'll make the class partial and put the new public surface in a second file: the events, NotNestedPropertiesTypes, GetSelectedProperty, and a few settings. That keeps this file's changes to small call sites. After PropertyValueChanged fires, I call OnPropertiesValueChanged with the row and old value. After the click's redraw and description, I call OnPropertyMouseClick. At the end of the mouse-up handler, I call OnPropertyMouseUp. RowMouseDown records _selectedRow, so mouse-up has a property to report even if no click path set it. In the nested branch, I check the property's type through McsTypeConverterManager.GetType before the nesting check. A listed type gets a StringMcsPropertyEditor instead of expansion. I do this rather than lowering MandatoryNestedLevel, because that setting applies to every type.

Edge cases: mouse-up with no row selected must not raise the event. A null list assigned to NotNestedPropertiesTypes should become empty. Tests should cover these cases:
- A listed type yields a text editor at every level.
- Unlisted types still expand as before.
- A click raises PropertyMouseClick with the row's descriptor.
- GetSelectedProperty returns the last row pressed.
- PropertiesValueChanged reports one old value per owner.